Weighed-item barcodes give different quantities depending on the machine's regional settings, so the same label can produce the wrong weight. Also, a short scanned code that starts with "99" is treated as a full special barcode and can fail. Both should behave reliably.

The quantity field is the five characters at offset 7 of a 13-character barcode, taken with `Substring(7, 5)`. Today the code inserts a "." after the second digit and parses the result with the current culture, then divides by 1000. The result depends on how the culture reads ".". If "." is a group separator, "12.345" becomes 12345, and dividing by 1000 gives 12.345. If "." is the decimal separator, it becomes 12.345, and dividing gives 0.012345. I'm dropping the inserted dot and parsing the five digits with `CultureInfo.InvariantCulture`. Dividing by 1000 then always gives the intended three-decimal weight. This is better than switching the dot for a comma, because a comma is just as culture-dependent.

Separately, the "99" branch only checks the first two characters. A shorter code with that prefix therefore enters logic that assumes a full-length barcode. I'm adding `barkod.Length >= 12` so those codes skip that branch. Tests should pin down the weight from a fixed barcode under more than one culture, and check that a short "99…" input no longer enters the 99 branch.